When an extrema "last 7 days" history item is built from a day list that was already parsed, such as humidity readings, it does not report its data as complete even when all seven days are there. The summary then looks partial, and callers may treat it as missing data. An item built this way should know how many days its period covers, so that a full week is reported as complete with the right min and max.

The constructor of ExtremaHistoryLastXDaysItem that takes a list of values passes everything to the base class and calls ComputeExtremas right away. It never sets NumberOfDays. Completeness is probably judged by comparing the number of day entries against NumberOfDays, so with that value left at its default, a full set of seven days is probably not recognised as complete. The period is already passed in, so I can set NumberOfDays from it before the extremes are computed: 30 for Last30Days and 7 for anything else. I also want the doc comment to say this. I do it in the constructor instead of asking callers to set the value later. The item then stays consistent from the moment it exists, and this path matches how the other construction path presumably sets the count. I should still check whether that other path derives the count the same way.

The test should cover the whole path a real caller uses. It feeds ExtremaMeasureParseHelper.Parse an XML history for a humidity Measure, with seven consecutive days in March 2020 (days 2 to 8), each holding a [min/max] pair. It then builds a Last7Days item starting on 2 March. The assertions are that IsDataComplete is true and that Min and Max are 38 and 55. Those are the lowest minimum and the highest maximum across the seven days, which also checks that ComputeExtremas ran over the complete list.